The PirateShipWindow error logging still passes a trailing null to QWDebug.Error at every call, which is noise. The same cleanup is underway across other files. These calls should read as single-message log calls while logging exactly what they log today.

Today PirateShipWindow calls QWDebug.Error with a message plus an explicit null second argument in four places. They cover the init guessResult failure, recvNoticeTreasureReward with a null or destroyed Score, a null pirateTreasure guessResult, and "get reward error". The null adds nothing and matches a pattern being dropped elsewhere, in the Error, Info, Warn and Debug calls across other windows and managers. So I want the one-argument form here too.

This probably relies on QWDebug.Error accepting a message alone, either as an optional second parameter or as an overload. I still need to check that before I rely on it, so the calls don't fail to compile or bind to a different overload. Control flow stays the same. The Close() calls and early returns keep their positions, and the null-guessResult path still returns without closing, leaving the timeout to close the window. A test only needs to confirm that each error path still logs the same message text and closes or returns as before.